The view model files in the Framework.Common.Module project have gathered unused using directives, such as Framework.Common.Contracts and Framework.Common.Utility. They clutter the files, trigger IDE warnings and hide real dependencies. The stale imports should go without changing any behaviour.

This file is a view model in EvraTo.Framework.Common.Module.ViewModel.Data, built around planned maintenance and the TaskIntervalValue alias. It imports EvraTo.Framework.Common.Contracts at the top, and EvraTo.Framework.Common.Utility inside the namespace block. Probably nothing in the body resolves a type or extension method from either namespace, so both imports are dead. I'll delete just those two. The TaskIntervalValue alias and the other imports stay as they are, so the alias placement and style don't move. The same cleanup applies to many sibling view models, so I'm doing them all in one sweep rather than fixing only the files an analyzer happens to flag.

The risky case is extension methods. If Utility supplies an extension the body calls, removing the import breaks the build, or binds the call to a different overload. So I still need to check the body for such calls and let the compiler confirm. No runtime behaviour changes, so a clean build across the module is the real test, plus the existing view model tests still passing.